Nothing in the auth session tells anyone when startup's restore has actually finished. HasStoredSession is false both before restore runs and after it finds nothing, so a caller cannot tell "not yet checked" from "checked, signed out". The UI or other startup code may show a signed-out state or act too early as a result. I want a reliable signal that the startup restore attempt is over, whatever it found: a live session, nothing, an unreadable store, or an error. The signal must be set even if restore throws, so callers never wait forever.

RestoreAsync reads the token store and ends in one of several ways. It can find a refresh token, set HasStoredSession, fire the change event and await RefreshSessionAsync. It can find the store unavailable while the session marker is set, in which case it flags tokenUnreadable, stamps lastOutageRetry and returns. Otherwise it clears HasStoredSession and either marks the session lost, logs an unreadable store, or logs that nothing was stored. Each of these leaves observable state, but none of them records that restore has run. Before RestoreAsync is called, HasStoredSession is already false, which looks exactly like the "nothing stored" result.

I'll add a separate internal boolean, IsRestored, with a private setter, and set it to true once restore is over. If I tried to derive this from existing fields instead, I would be overloading HasStoredSession or tokenUnreadable with a meaning they don't have. To make sure every exit sets it, I'll wrap the whole body in try/finally. That covers both early returns and any exception thrown by tokenStore.Read, RefreshSessionAsync or MarkSessionLost. Setting the flag at each return by hand would be easy to miss on one path. On the refresh path the finally block runs after the await, so the flag means the refresh attempt has finished, not just that it started. That is the meaning I want.

One edge case: the flag is set in finally without firing the change event. Listeners that depend on change notifications may still never hear that restore finished. This is probably acceptable when RefreshSessionAsync or the other branches fire the event themselves, but it needs a check, and the quiet "no stored session" path is where it matters. Callers that should hold off until restore completes, most likely the startup UI, still need to be updated to read IsRestored. Those call sites need to be found.

Tests should pin down that IsRestored is false before RestoreAsync and true afterwards on each outcome: a found token with the refresh both succeeding and failing, an unavailable store with the marker set, a missing token with the marker set, and an empty store with no marker. They should also check that the flag is true even when the token store throws.